The infocenter tests only cover the synchronous query through the manager. Nothing checks that a query started in the background through the background-worker wrapper actually saves the fetched messages to the database. A test is wanted that runs such a background query against a test news server and confirms that all expected messages end up stored.

The existing tests call `manager.Query(...)` directly and assert on the returned result. The wrapper, `InfocenterBackgroundworkerWrapper`, runs the query on a background worker and reports when it becomes busy and idle through `IsBusyChanged`. So a test that just calls `QueryAsync` and then asserts right away would race the worker. I need a wait that does not depend on WPF. The status-bar notice at the end of a run needs WPF, but `IsBusyChanged` is raised once when the run starts and once when it ends. A `CountdownEvent` of 2, signalled from that handler, gives a clean completion point. That is why the test needs `System.Threading`.

I wait with a generous timeout of 30000 ms and assert that the wait succeeds, so a hung worker fails the test instead of blocking it. Then I read all `Info` entities through a fresh unit of work, "Pruefen", and compare their `MessageID`s, sorted, with `Bekannt`, `Neu1` and `Neu2`. This pins down that the stored set holds the already known message plus both new ones, with no duplicates and nothing missing. `TestData`, `NewsServer` and `WriteMessages` supply the setup, and their `using` blocks handle cleanup.